The main menu scene that the game tests build is incomplete. It has no new-day popups and none of the booster arcade machines, so tests can't reach the day's booster from the menu's world. The menu scene should carry both, as the real menu does.

Right now the main menu setup gives MapCamera a Camera, Main_Screen and EndOfTrial. It then builds the avatar camera, World, the avatar with its capsule and PlayerController, and Player. Nothing puts up the new-day popups, and the world has no booster machines. The popups hand the menu back to Main_Screen, so I put PassivePopUpMessage on MapCamera itself, right next to Main_Screen. A separate object would not find it.

For the machines I call a helper kept with the store scenes. It adds one ZingBoosterTrigger for each day from 0 up to MCP.userInfo.currentZingDay. Each sits at x = (day + 1) * 6, because the trigger reads its day back as x / 6 - 1. If no user is logged in, there is no day to read, so it places nothing. I call it last, after Player exists, since the triggers probably look for the player. A test should log in, open Main_Screen and check that today's machine loads its booster game.